In MarkupRenderer, the private method that builds a fresh RenderStyle with "not set" defaults is named GetStyle(). The name suggests it looks up an existing style, but it actually creates a new one. Readers of SetStyle and the constructor comments can misread the code because of this. The method should have a name that says it creates a default style, with the same behaviour, and the comments that refer to it should use the new name.

GetStyle() returns a RenderStyle that is built locally, with FixedWidth set to -1 to mean "not set". SetStyle calls it when a tag is missing from _styleSheets and adds the result as the starting point for that tag. Several comments also refer to it: the FixedWidth doc comment separates styles made by GetStyle() or DefineStyle, which use -1, from default(RenderStyle), which has 0. The constructor notes that _font must be assigned first because GetStyle() reads its name. The trouble is only the name. "Get" sits next to a _styleSheets dictionary and reads like a lookup, which hides that each call makes a new value with defaults.

I'll rename it to CreateDefaultStyle, which says what it does. I'm keeping it a method rather than a static or a cached field. It reads the current font name, so a cached value would go stale, and since RenderStyle is a struct each caller gets its own copy anyway. Behaviour stays exactly the same: same body, same private visibility, same single call site in SetStyle.

Besides the declaration and the call, I need to update the three comments that name it, in the FixedWidth doc, the constructor note and the SetStyle branch, so nothing points to the old name. The method is private, so no other file should depend on it. A search for GetStyle in the project is still worth doing. No new test is needed. Existing rendering tests, probably checking that a new tag gets FixedWidth -1, should pass unchanged.